The lungs puzzle has no automated test around its door behaviour. The behaviour that needs pinning is this. Red particles flowing past a lungs door should be captured into the door's two boxes. The first box should be able to hold more than the second. Both filling gauges and the door's overall progress should rise as it fills. No blue particles should leave until the door's exit prop is pressed, and once it is pressed, blue particles should be released into the blue flow. Without a test, regressions in this gameplay loop go unnoticed until someone plays the level by hand.

Today the lungs logic has several moving parts. A global red flow (flowAll) and a global blue flow (flowAllBlue) are both TransformSystemFlow objects. Each entry in the doors array carries a collider, an inbound flowDoor, two ParticleSystem boxes, transition flows toward red and blue, an outbound flowDoorOut, three progress ranges and a propDoorOut. Nothing in this test class exercises that combination. I want a scenario test that builds a minimal scene and checks the observable outcomes rather than internal fields.

Building many flows by hand would be noisy, so I'll add a small helper. It takes a parent, a name, two endpoints and an emit flag. It creates three zero-scaled child points along a straight line, attaches a PathCatmullRom and calls updatePath. It then adds a TransformSystemFlow with its own sibling container for the sprites, using a fixed start speed of 10, no variance and a blank gradient, so the runs are repeatable. Non-emitting flows get stop() called, so they carry only particles handed to them. Only the red flow emits. A second helper counts active children of a flow's container, which is how I can tell whether any blue particle has really been released.

The setup uses the existing hold, on and range helpers that the earlier machine tests already rely on. The prop is held in state-default, and the door prop is held in state-closed and state-pressed. The door's BoxCollider2D is sized 2 by 2 and centred where the red path runs along x = 0, so red particles actually cross it. I set maxPartBox1 to 40 and maxPartBox2 to 5, with a conversionDelay of 0.5, one conversion per cycle and a small progressionDecreasePerSecond. The first box's capacity should then be clearly its own, and not derived from the second.

For the assertions, after 75 frames box1's particle count should lie between 21 and 40 inclusive. That window is deliberate: an upper bound of 40 is maxPartBox1, and a lower bound above 20 catches a bug where box1 is sized by box2's numbers. box1Filling should be above one half, box2 should hold particles with filling above zero, overall progression should exceed 0.2, and the blue flow should have no live items. Then I queue "pressed" on the door prop, advance ten frames, and expect at least one live blue item.

There are edge cases worth noting. Frame counts are tight, so if conversion timing or the flow speed changes, the 75- and 10-frame windows may need tuning. The decay rate is kept small so progression doesn't fall back before I check it. I'm assuming Cast and Count from LINQ are already imported in this file, which still needs a look. No production code should need to change for this.